The profile tests select a combo-box entry in two different ways. Some set SelectedIndex directly with the box unfocused. One test focuses the box first, sets the index, then pumps the message loop, which is closer to what a user does. Because of this, a test can pass or fail depending on which way it picks an entry. I want every profile selection in these tests to go through a single user-like path, so their results can be trusted and compared.

Right now two profile tests set Forms.Form1.cbProfile.SelectedIndex straight away: the edit test uses index 1 and the delete test uses index 0. The third test, which loads a profile for Game B, does more. It calls Focus on the box, sets SelectedIndex to 0, and then calls Application.DoEvents before it checks txtNick, txtPass, cbGames and the other fields. That test probably needs the focus and the message pump because Form1's selection handling only runs fully when the box has focus, or when queued messages have been processed. The two bare assignments skip both, so they do not behave like a user picking an entry.

I'm moving those three steps (focus, set index, pump) into a small helper in the Harness module called Pick, which takes a ComboBox and an index. Then I'm using it at all three call sites. I could have copied the three lines into the edit and delete tests instead, but a named helper keeps the user-like sequence in one place, and other tests can reuse it.

The edit and delete tests will now run the same selection handlers that a real click would run. If those handlers react differently, I need to check that the assertions afterwards still hold: the "Game A - Main|Game A - Renamed" item list, and the No/Yes delete results. The Game B load test should behave exactly as it does now.